The auto-dimension service's capture and overview paths call helpers named `cfc` and `cfd`. Nothing in those names says what the helpers do, so the dimension snapshot and the overview plan processing are hard to read and review. The type returned by the overview source capture should also carry the name used where that type is defined. I want these helpers and the type to have descriptive names, with no change in behaviour. Snapshots, issue filtering, selected rows and semantic requirements must come out exactly as they do today.

Today the dimension snapshot builds a dictionary per dimension. For "has_leader" it calls `cfc(dimension, "HasLeader")`. For each label it maps a fixed list of names to `cfc(label, name)`: Value, TextPosition, LeaderEndPosition, IsLocked, ValueOverride, Above, Below, Prefix and Suffix. So `cfc` reads a named property off a native object and gives back an object. In the overview routine, `cfd` is applied to `plan["issues"]`, `plan["selected"]` and `plan["semantic_requirements"]`, and its result is enumerated as dictionaries. So it turns a plan entry into a sequence of row dictionaries. The capture itself is typed as `OverviewSourceCapture`.

The problem is only readability. A reader of the snapshot or overview code has to go and find these helpers to learn what they do. I want names that say it: one for reading a native property and one for turning a plan value into drawing rows. I also want the overview capture's type to match the name it now has where it is declared. The declaration is in another part of this partial class or a nearby file, and I still need to check exactly where.

I could inline the helpers at each call site. But the property read is used for both dimensions and labels, and the row conversion runs on three plan keys, so inlining would repeat the logic. I could also wrap the row conversion in a typed plan model. That would change how `plan` is shaped, which is much more than this needs. A straight rename keeps every call site the same and keeps the logic in one place.

The surrounding behaviour must not move. The issue loop still concatenates `capture.Issues` with the plan's issues. It skips rows whose event id is in `resolvedOpeningEvents`. It keeps only rows that have a "host_id" whose host was not in `offeredOpenings`, so an issue without "host_id" is still dropped. Selected rows still read "event_ids" and map them through `events`. The semantic scan still keeps rows with at least one covered obligation id, copies each dictionary so the plan is not changed, then appends `openingObligations`. `OverviewDigest(capture.Snapshot)` and the guard comparison only use the capture's members, so renaming the type leaves them untouched.

Everything else that uses these names has to change with it: the definitions of `cfc` and `cfd`, the declaration of the capture type, and `CaptureOverviewSources`'s return type. Any other partial files of `AutoDimensionService` probably call the same helpers too, and the build will point out any I miss. I should also check that nothing looks these names up by string, through reflection or logging. If something does, the rename would change its output.

A test should pin down that the native snapshot's "has_leader" and label dictionaries hold the same values, keyed by the same names, before and after. For the overview, it should run a plan with resolved events, issues with and without "host_id", and requirements with and without covered obligations. The issue rows, the written dimensions and the appended semantic requirements should all be unchanged. Beyond that, the main check is a clean build across the project.